Two play-mode tests in the Tests namespace each look up the center hex block the same way: they scan every block the stage manager holds for the one whose coordinates equal the zero vector. One test checks the level-7 monster summon daily quest, the other checks the HUD gauge bar. The lookup is duplicated inline. I want it defined once so the tests read more simply and any future change to how the center is found happens in one place. Test behaviour must stay the same.

Right now both tests declare a local `center`. Each assigns it from `BlockStageManager.Instance.GetAllBlockList().First(b => b.coordnates == Vector3.zero)`, and the lookup only runs after waiting until `PlayManager.Instance.currentState == GameState.PUZZLE`. The quest test uses `center` for `neighbors[0].block` and for the drag. The gauge test concatenates `center` with its neighbors and takes as many as `NextBlockManager.Instance.currentNumbers.Count`. I'll replace both locals with a static expression-bodied property, `Center`, in the test class, next to helpers like `OpenConsole`.

I'm choosing a computed property over a cached static field for a reason. The stage gets rebuilt between tests, and probably inside a test too, so a cached block could go stale. With the property, every access re-runs the lookup against the current block list. That means it gets evaluated several times within one test, for example once for neighbors and again for the drag. The block at the zero vector should be the same object each time as long as the stage isn't rebuilt in between, and nothing in these tests rebuilds it between those accesses. Every access still comes after the puzzle-state wait, so the lookup happens at the same point as before. No production code changes. The existing assertions on quest count, gauge fill and lit state stay as they are and are what confirm nothing changed.